In the V-Box migration wizard, the migrated database name is built from the current configuration. After step 4 repoints the configuration at the V-Box archive, rename, backup and rollback get a different name. Step 1 also rejects clients whose lookup reports errors but still returns data. Both should work.

Today the method that builds the migrated name appends "_migratovbox" to `_gestionale.ParametriDB.Database` and lowercases it. The comment says rename, backup and rollback all depend on getting the same name here. But step 4 points the configuration at the V-Box archive, so a call made after that step derives the name from the archive database and not from the original one. I want to use the connection parameters that step 1 reads into `_parametriConnessioneDB`. I fall back to `_gestionale.ParametriDB` only while that field is still null, so calls made before step 1 behave as they do now. I still need to confirm that step 1 actually assigns the field, probably in code elsewhere in the class.

In step 1 the client check fails whenever `eCliente.IsOk` is false. A lookup can carry warnings or errors and still return the associated client. I want the check to fail only when `GetdatoAggiuntivoTipizzato()` returns null, and to keep showing `GetEsitiErrore()` in red in that case. A test should pin down both behaviours. The name must stay the same before and after the configuration switch. A result with errors but a non-null client must pass step 1.